In the receipt-production form, clicking a line's Delete cell and confirming leaves the line in the underlying data table when running under Mono. The grid hides it, but totals and later processing still see it. Confirmed deletions should actually remove the line everywhere.

The Delete handler in FrmReceiptProduction takes the confirmed row index from DeleteROW. It calls DGVINVOICE.Rows.RemoveAt, then runs FillData, SUMTotal and ClearText. DGVINVOICE is bound to TbD. On Mono, RemoveAt drops only the grid's row and leaves the TbD record in place, so the recalculations that follow probably still count the deleted line. A rebind or refresh would also bring it back. I go through the row's DataBoundItem, cast it to DataRowView and call Delete. That removes the record from the source, and the grid follows from there, which behaves the same on both runtimes. Finding the row in TbD by index would be fragile if the view is sorted or filtered. The bound item always points at the right record.

The same pattern exists in the other order, invoice and offer forms, so those are changed alike. In the return-cashier loop, calling Delete while looping over grid rows needs a careful look. DataRowView.Delete marks added rows as removed outright, which is what we want for lines not yet saved. A test should delete a middle line and check that TbD no longer contains it and the totals drop by exactly that line's amount.